The call agency list screen fails badly when the agency list request returns an empty or non-JSON body, such as an error page. Parsing fails before the status is checked, so the logout path for unauthorized responses never runs. The loading indicator keeps spinning and the user gets no message. Status handling should still happen whatever the body is, and any failure should stop the spinner and tell the user.

Right now getAgencyList reads the response body and passes it straight to JsonConvert.DeserializeObject before it looks at response.IsSuccessStatusCode. If the body is not valid JSON, that call throws. If the body is empty, the result is probably null, and then jsonResponseData.ResponseCode throws in the Segment_Webservice call. Either way control jumps to the outer catch. The status branches, including the logout branch, are skipped. The outer catch only logs through Segment_Analytics.Segment_Exception, so the indicator stays running and visible and the screen seems to hang.

I don't want to reorder the whole method around the status check. That would touch every branch. Instead I'll wrap only the deserialization in a try that catches JsonException and leaves jsonResponseData null, and pass jsonResponseData?.ResponseCode to the analytics call. The status checks then run as before. The success branch still assumes a list, and its own comment says a missing list throws. So the outer catch also has to recover: stop and hide the indicator and show a "Messages" alert saying agencies could not be loaded. Anything else in the status branches that dereferences jsonResponseData still needs a look for null use. Tests should cover an empty body and an HTML body with an unauthorized status, checking that the logout branch runs. They should also cover a thrown exception, checking that the indicator is cleared and the alert appears.